When an option's expiry falls between two configured tenors, the synthesized settings entry loses values such as volatility, interest rates and strike increment. The quote is then priced as if those were zero. Such options should price with volatility and rates taken from the configured entries, as they do for a configured tenor.

For an expiry with no entry of its own, the code finds a stored CPricesSettings entry under a SyncLock and copies it with an ExportXml/ImportXml round trip. The copy is independent, so retargeting ExpirationDate and setting the synthesized-entry flag to 2 never alters the stored entry. The problem is that the XML does not carry every value in SettingsData. Volatility, rates, strike increment and the like come back as 0 in the copy, so the synthesized entry prices with empty inputs.

I'll keep the round trip, because it gives the needed isolation. After it, I'll walk every SettingValueTypes value and fill in any setting that is still 0 in the copy from the source's SettingsData. Anything the XML did restore is left alone. A test should build 1M and 3M entries with different volatility and rates, price a call at an expiry between them, and assert that the status is Active and that volatility and IRUsed(Mid) fall strictly between the two entries' values. That test needs a fake bridge link. IRUsed probably also needs its price level resolved before the account cache is read.